When an A2L import cannot set the array size of a matrix sub-element, the warning shows the loop index of the dimension rather than the size that was rejected. The warning should report the actual dimension value that failed, so users can see what went wrong and fix their A2L file.

Right now the code calls subElement.TrySetArraySize with matrixDimCollection.ElementAt(matrixDim).ToString(). But if that fails, it builds WarningSettingPropertyMessage from matrixDim.ToString(), and matrixDim is only the position in the dimension collection. So for a matrix whose first dimension is, say, a bad size, the message reports "0" rather than the bad size. That is misleading. The fix is to pass the same expression that TrySetArraySize received. I considered storing the value in a local first, but passing the same expression is the smallest change and keeps the two arguments identical. The property name (subElement.ArraySize.GetGuiPropertyName) and the child result.Message stay unchanged.

A compu method warning elsewhere has a similar mismatch: it names SdDescription where Category is meant, so I am fixing that alongside. A test should import an A2L file whose matrix dimension cannot be set and check that the warning names the rejected value, not its index.